The paged query for remark text templates (Bemerkungtextvorlage) returns each template's id, its language-specific designation, the change metadata and the validity dates, but not its text key. Anything that reads this list therefore has no way to identify a template by its key and has to look it up separately. The listing should include the text key for every row, both for templates that have a designation in the requested language and for those that do not.

The query builds a paged result by wrapping a UNION in a ROW_NUMBER() OVER (ORDER BY id) subselect and selecting * from it. The first branch left-joins BHT_Bemerkungtextvorlage to BHT_Bemerkungtextvorlage_Bezeichnung and filters on Sprach_Id = @Sprach_ID or a null SPRACH_ID. The second branch selects the template columns with null as bezeichnung, probably to cover templates that have no designation in the requested language. Neither branch projects BHT_Bemerkungtextvorlage.text_key, so the column never reaches the outer select and the key is missing from the result.

The fix is to add BHT_Bemerkungtextvorlage.text_key to both UNION branches, directly after id, so the column count and positions match. A UNION pairs columns by position, not by name, so adding it to only one branch either breaks the statement or shifts bezeichnung and the later columns into the wrong slots. The outer layers use *, so they pass the new column through without further edits. One side effect to keep in mind is that UNION removes duplicates across the full row. Including text_key keeps rows identical in both branches as identical, so deduplication should work the same way as before.

Still to check: whatever maps this result into objects or a DataTable. If it reads columns by position instead of by name, everything after id is now off by one. The model probably also needs a property for the key. A test should request a page for a given language and check that every row has the correct text_key and bezeichnung, that templates without a designation in that language still show their key with a null bezeichnung, and that row numbering and paging are unchanged.